The sync host service only knows one way to expose its five services (token refresh, cabinet, patient, appointment, SMS): a duplex HTTP binding on one shared port, with UDP discovery on every host. That setup cannot be driven from an automated test run or from an environment where duplex HTTP or discovery is not available. I want a `Binding` start-up parameter that can select `net.tcp://`, so the hosts can be opened and reached directly on the local machine. Starting without the parameter must behave as it does now. Any other value should stop start-up with a logged error.

Today `Main` reads only `Port` (default 65143) and `Service` from the command line. It builds `serverUri` from the machine name or "localhost" plus that port, and creates one `WSDualHttpBinding` with security mode None. It then opens five `ServiceHostModel`s on paths under that single URI. Each host gets a `UdpDiscoveryEndpoint` and a `ServiceDiscoveryBehavior`. Nothing about the transport can be chosen. To open these hosts the way the program does, inside a test process that calls them as the tray client would, I need a transport that works locally without the duplex HTTP callback channel. Multicast discovery should probably not be needed either.

I'll add a `Binding` parameter read like the other two, defaulting to "http://". If the value starts with "http://", I keep exactly the current binding and discovery setup, so existing installs behave the same. If it starts with "net.tcp://", I use a `NetTcpBinding` with security None. Any other value logs an error through `OnlineLog.Error` with a `NotImplementedException` and returns. I prefer that to quietly falling back to HTTP, because a typo in the parameter should be visible in the log rather than silently start the service in the other mode.

For TCP I give each host its own port: Port for the token manager, then Port+1 through Port+4 for cabinet, patient, appointment and SMS, in that order. All hosts are on localhost. The HTTP path can share one port because HTTP listeners share by URL path. With plain net.tcp, separate hosts on one port would probably need the OS port-sharing service, and I don't want to depend on that. A small `hostUri(n)` lambda hides the difference. It returns the per-port TCP address, or `serverUri` for HTTP, so the five endpoint registrations keep their shape. I skip the discovery endpoint and behaviour under TCP, since the addresses are fixed and known to the caller. I also set `MaxReceivedMessageSize` to `int.MaxValue` on the TCP binding, because sync payloads can be large and the binding's default limit is small. The HTTP binding keeps its current defaults.

Edge cases: the TCP address is built by inserting the parameter value in front of "localhost:port/". A value like "net.tcp://" works, but anything longer after the scheme would produce a malformed address. I'll document the expected form. Under TCP the machine-name lookup is ignored in favour of localhost. That fits local testing but means TCP is not meant for remote clients. Port+4 must also be free, not just Port.

Other code has to move with this. The helpers the program uses now live under `Business.Data.Sync.Helpers` instead of `HostSyncService.Helpers`, so the shared code can be referenced from a test project without pulling in the service executable. The using directive changes, and project references need a look so the service still builds against the moved helpers.

Tests should open the five hosts the same way, with `Binding=net.tcp://` and one port each in this order, and call them through `NetTcpBinding` channels. They should cover these behaviours. Each sync service's `Open`, `Synchronize` and `Close` report a start and an end status to the caller's callback. `ResetCreditential` stores the token and only keeps the credentials when asked. `Open` refreshes an expired stored token. `Open` answers that a sync server already exists when another machine holds that role.